The method that computes the surrounding rectangle of an IntParallelogram in a box's local reference system currently takes only three of the parallelogram's corners into account. Its own doc comment says it can miss the fourth corner when the input is not aligned with the box's axes. The result can therefore be too small and fail to enclose the whole parallelogram, which breaks any caller relying on it as a true bounding rectangle. It should enclose all four corners.

Today GetSurroundingRectangleInLocalReferenceSystem transforms P0, P1 and P2 into local coordinates. It seeds left/right from P0.X and bottom/top from P0.Y, then widens them with P1 and P2 using the tolerance comparisons Constants.IsLessWithTolerance and IsGreaterWithTolerance. P3 is never looked at. The doc comment already admits that for an input not paraxial to this box, the fourth corner can lie outside the result. When the parallelogram is rotated relative to the local axes, P3 is often the extreme point on some side, so the rectangle comes out clipped.

The direct fix is to also transform inputParallelogram.P3 with GetCoordinatesInLocalReferenceSystem and fold it into the bounds. I'll use the same four tolerance-based updates as the other corners so behaviour stays consistent. I could try to be clever and derive the local P3 from P0, P1 and P2 with vector arithmetic, since the transform is probably affine. But the parallelogram already exposes P3, and it is integer-based, so calling the same transform keeps things simple and avoids any assumption about the transform. The doc comment must be rewritten to say all four corners, including the derived P3, are taken into the bounds.

Edge cases: for axis-aligned inputs P3 never exceeds the other corners, so results there should stay the same apart from tolerance noise. Degenerate parallelograms still work. A test should use a box and a parallelogram rotated against each other so that P3 is strictly outside the three-corner bounds. It should then assert that the returned rectangle contains P3's local coordinates on the relevant side. It should also check that an axis-aligned case yields the same rectangle as before.